The OrderTests setup depends on whatever database connection an earlier test left open, so its outcome can vary with test order. Each test should begin from a clean connection state, as the application does at start-up, so that results are reliable no matter which tests ran before.

Today the OrderTests constructor seeds rows, runs the bulk UPDATE on T_TORIHIKI for 管理番号 between 99301 and 99399, and then shows and hides _login. Per its comment, the login form's Load sets Launcher's colours, system and user and connects, as at start-up. But MySqlDB.SqlDB is shared, so if a test that ran earlier left a connection open, Load probably runs against that stale state rather than a fresh one. This does not match a real start-up, and OrderTests can then behave differently depending on test order.

I call MySqlDB.SqlDB.Sql_Disconnect() just before _login.Show(), after the seeding, so the seeding still uses whatever connection is live. I make the same change in ImportTests and TorihikiEditTests, because they share the same login pattern. I prefer this to adding teardown in every test class, because it keeps each test responsible for its own start-up state. I still need to check that Sql_Disconnect does nothing harmful when no connection is open. To test this, OrderTests should give the same result whether it runs alone or after the other suites.